The AnimeAce2 pronoun-fixing method in the localization code stores its intermediate strings in variables named a and b, which says nothing about what they hold. Give them clear names and drop the needless temporary before the return, so the method is easier to read. Its output must stay exactly the same.

For the AnimeAce2 font, the method lowercases every 'I' to 'i' and turns the right single quotation mark (\u2019) into a plain apostrophe. It then runs a regex that finds a standalone "i", either at the start of the text or after a delimiter, possibly followed by a tag in angle brackets and then a space, apostrophe or whitespace. Each match goes through ToUpperInvariant, which restores the capital pronoun. The result passes through a and b, and b is returned right away. The logic is fine; only the names hide what is going on.

I'm renaming a to normalized, since it holds the text after those character swaps, and returning the result of Regex.Replace directly instead of keeping b. I'm deliberately not touching the pattern or the evaluator, because any edit there could change which "i" gets uppercased. A test should check that output is unchanged for cases like "I'm", "I <b>am</b>", a lone "i" after a quote or bracket, and an "i" inside a word, which stays lowercase. It should also check that text in other fonts comes back untouched.